When the points slider opens and the saved redeemed points already match the slider's current position, the due amounts are never filled in. Setting the same progress value does not trigger the progress handler, so the payment summary stays blank or stale. The amounts should be populated every time the slider is initialised.

Right now the setup code sets PointsSeekBar.Max, then Min to 0, parses ReservationPointsReedemed, and assigns it to PointsSeekBar.Progress. It relies on that assignment firing OnProgressChanged to fill in the due amounts, and the comment says so. But a SeekBar does not raise the change callback when the new progress equals the current one. A common case is a saved value of 0 on a bar that is still at 0. Another is the bar already sitting at the saved value. In both, the handler never runs and the amounts stay unset.

The handler needs to run even when the value doesn't change. I'll record whether Progress already equals currentProgress before assigning it, and call OnProgressChanged directly with fromUser false only in that case. That way it never runs twice. I prefer this to nudging Progress to a different value and back, which would fire the handler an extra time with a bogus value. I also prefer it to always calling the handler, which would duplicate work when the value does change. The comparison has to happen after Max is set, so it checks against the bar's real state. The FormatException path is unchanged. I'll update the comment to say the handler runs either way. A test should open the screen with redeemed points equal to the initial progress and assert that the due amounts are populated. It should also check that a differing value still populates them only once.